The ad SDK wrapper and the reward-ad data factory are hard to read. Boolean results are written as redundant "condition ? true : false" ternaries. The reward request travels under a single-letter name, R, in the video path and in the reward result handler. ADStructure takes parameters named S, T and V. I'd like this code made clearer for whoever maintains the ad and channel logic next. Every behaviour must stay exactly as it is: the channel switches, the debug path, the queueing, and the values passed to callbacks.

Right now SDK sets Contact with "(Honornumber is XIAOMI or HUAWEI) ? false : true" and OpenGame with "Honornumber == OPPO ? true : false". In the debug path, Video returns "video == Video_.Finish ? true : false". RewardVideo invokes the callback with "code == "1" ? true : false". Each of these ternaries just restates the boolean it tests, or its negation. I'll replace them with the plain expression, or its negation in the Contact case, and the values stay the same. Collapsing the Contact condition further, for example into two != checks, would also be correct, but the negated OR matches the existing comment more directly and is easier to check at a glance.

The rename is mechanical. In Video and RewardVideo the local and parameter R becomes request. In AReward.ADStructure, S, T and V become successCallback, adType and operValue, and their defaults stay null, ADtype.Vides and 0. These are positional-by-default parameters, but C# allows named arguments. Any caller that writes S:, T: or V: would stop compiling, so I need to search the project for named-argument uses of ADStructure and of Video(R:). The XML doc param tag on Video should follow the rename.

None of the edge cases change. The debug path still enqueues before calling RewardVideo. RewardVideo still dequeues without checking, so it throws if no request is pending. Any code other than "1", including "0", still reports false. A quick test would cover a few things: Contact is false for XIAOMI and HUAWEI and true otherwise; OpenGame is true only for OPPO; the debug Video call with Finish queues a request and hands true and its OperValue to the callback; and ADStructure() with no arguments yields Vides, a null callback and 0.